This is a small cleanup in the grid filter code. The file imports its own namespace for no reason. The numeric fallback comparison uses unclear local names, `a` and `btxt`. The enum's doc comment refers to `GridColumnFilter` when it should refer to `GridFilter`. Behaviour must not change.

The file declares `namespace Pelremex.Component.Basic.Grid` and also has a `using` for that same namespace. That `using` does nothing, so I can drop it. Further down, the fallback comparison covers types with no case above, or text that did not parse as that type. It calls `TryNumber` on both `text` and `wanted` so that numeric-looking text still compares as numbers. The out variables are named `a` and `btxt`, which tell the reader nothing. I'll rename them to `textNumber` and `wantedNumber` so the `CompareTo` call reads as "cell text versus filter term". The ordinal, case-insensitive string fallback stays as it is.

The `GridFilterOperator` doc comment has a `<see cref>` that points to `GridColumnFilter`. I'll point it at `GridFilter`, the static class that uses the operator. Nothing here should change results. The existing tests, such as "10" sorting above "9", should still pass, and the build should show no new unresolved-cref warnings.